The scrolling and touch scripts still depend on the Boo runtime. They call `RuntimeServices.ToBool` just to check whether a tween handle is set. We want these scripts to be plain C# with no Boo imports, so they compile without that library and read clearly, with the same behaviour as today.

In BackgroundMove, both the touch-began handler and the inertia branch stop any running tween through `Tweener.stopTween`. Before doing that, each one checks `RuntimeServices.ToBool(tweenId)`. This is dynamic truthiness on the tween handle, and it drags in `Boo.Lang` and `Boo.Lang.Runtime`. What I actually mean by that check is "is there a tween to stop". A direct `tweenId != null` test says exactly that and needs no runtime helper. Boo truthiness can also treat values like zero or an empty string as false. I should confirm that `Tweener.positionTo` never returns such a handle, though it is probably a reference or null.

The same pattern shows up in ObjectPanelScroll and ParentZonePopup, so I'm converting them together. While I'm in these files I'm also tightening the `object`-typed parameters and fields elsewhere, such as the `HidePanel` flag and `SceneSwitcher`'s level name, to real types. Once no `RuntimeServices` calls remain, I can drop both using directives here.

A test should check three things. A second touch stops the running inertia tween. A touch with no tween running does not call `stopTween`. A flick still starts a new 0.5 s ease-out tween.